Several controllers' error paths return a raw 500 literal as the status code. This makes the intent less obvious and is inconsistent with ASP.NET Core conventions. The failure responses should name the internal server error status explicitly. The response body and behavior must stay exactly the same.

The recipe controller has three error paths that call StatusCode(500, "Error interno del servidor"): the catch blocks in the list Get and in Get(int id), and the fallthrough return at the end of DeleteReceta after its catch logs the error. The login and user controllers repeat the same pattern. The bare 500 is a magic number. A reader has to know HTTP codes to see the intent, and any search for server-error responses has to match a literal. I'll swap each literal for StatusCodes.Status500InternalServerError, which resolves to the same integer.

I'm leaving these as StatusCode(...) calls rather than switching to Problem() or a custom helper. Those would change the response body shape, and clients probably rely on the plain Spanish message. The StatusCodes class lives in Microsoft.AspNetCore.Http, so each controller still needs a check that the namespace is imported or implicitly available. The logging calls and success returns stay untouched. A test should confirm that a forced exception still yields status 500 with the exact same message.